Registering the suite can wipe things it should not touch. If the registered-apps manifest cannot be read, the manifest and the folders of the applications listed in it should stay as they are. An executable without a product name should count as not matching, rather than making validation fail.

Today the manifest reader swallows any read failure and returns an empty list. An empty list looks the same as "no applications registered", so callers probably rewrite the manifest and clean up the inspector folders that are no longer listed. A truncated or corrupt XML file then costs every other application its registration and folder. I want the failure to be visible instead: the catch returns null. Callers must treat null as "unknown, leave everything in place", and they will need a look to make sure none of them dereferences it or treats it as empty. A test should write a broken manifest, add another app's folder, register again, and check that both the file's exact text and that folder survive.

Separately, the executable check calls Trim on `FileVersionInfo.ProductName`, which can be null for a file that has no version resource. I compare with `string.Equals` and a null-conditional call, so a missing product name counts as a mismatch and sets `isValid` to false, instead of throwing.